The SQLite open helper leaks query objects: the query that reads the schema version, and the queries built for one-off SQL commands, are never released. close() can also race with another thread using the helper. Queries should be freed once used, and closing should be thread-safe.

Right now, the version check builds a SQLiteQuery, steps until it reads "user_version", then breaks out without releasing it. The one-way command helper does the same: it creates a query, calls Step() and returns, so the native statement stays alive and probably keeps the database busy or blocks a clean Close. I'll call qry.Release() right after the version loop and right after Step() in the one-way helper. A try/finally would also cover a throwing Step, but a plain Release matches how the rest of the file uses queries. The two-way helper hands its query back to the caller, so releasing it stays the caller's job, and I still need to check every caller does that.

close() reads and clears mDatabase with no lock, so a second thread can see a half-closed handle. I'll wrap its body in lock(this). That only helps if the open/getter paths lock on the same object, which I need to confirm. A test should open, run commands, close and reopen with no leaked statements, and close from two threads at once.